Converting a value to the INT8 expression-string kind gives an unsigned byte instead of a signed one. Negative values are lost or rejected as a result. Separately, kinds not listed in the switch fall back to a boxed int zero when callers expect an Int16. Both fallbacks should produce correctly typed results.

The switch on CyExprStringType sends the INT8 case to TypeMgr.UInt8Type.ConvertValue. This is the same call the UINT8 case makes right below it, so it is a copy-paste slip. A signed 8-bit source goes through unsigned conversion, so its negative range is wrong. I'll send INT8 through TypeMgr.Int8Type instead. I still need to confirm that Int8Type exists on TypeMgr and behaves like its siblings. The other cases already pair each kind with its matching type, so no other case needs changing.

The default branch returns a boxed int 0, and so does the fallthrough after the switch that OTHER reaches by breaking. The comment on the default branch even says "not an Int16". Callers that unbox to Int16 would throw an invalid-cast exception on these paths. I'll return (Int16)0 in both places and update the comment to match. Tests should check three things: a negative INT8 value round-trips signed, OTHER and unlisted kinds yield an Int16 zero, and UINT8 behaves as before.